The column profile dialog keeps its event delegates in fields with cryptic two-letter names (ce, cf, cg, ch, ci, cj). Nobody can tell from a call site which event is being raised, so the window-menu, activation, closing, column-info, profile-processing and column-configuration paths are hard to follow and easy to get wrong. I want each field's name to say what it carries, with behavior unchanged.

The form's event accessors add and remove handlers on fields named ce, cf, cg, ch, ci and cj, and the handlers raise them directly. Load calls ce(true) and then checks ci before building a CColumnInfo. FormClosed calls ce(false). Activated calls cf(this), and FormClosing calls cg(this). The configure path calls cj(nColNum, strColumnName, strColFormula), but only for column numbers below 142 or above 146. The apply and delete paths raise ch(this, ProfileName, null), and the delete path first sets m_strProfileName and m_bCheckDeleteProfile. None of the names say what the event is for, so the fix is to rename each field to match its role: m_delProcessMenuItemWindow, m_delPictureChange, m_delMDIChildrenZOrderChange, m_delColumnProfileProcess, m_delGetColumnInfo and m_delConfigureColumn. The m_ prefix matches other fields such as m_strProfileName.

I'll only rename. I won't move to the ?.Invoke style or add null checks to the Activated and FormClosing calls, which raise with no null check now, because that would change behavior. I'll also keep the 142–146 exclusion and the ordering in the delete path, and fix the comment there that names ch. The field declarations and every use across this partial class, including the accessors, have to change together, and I'll search the project for any remaining old names. The public event names don't change, so subscribers shouldn't need edits. A build plus a quick manual pass should confirm that each event still fires as it did before.